Quick filters on different grids interfere with each other. All quick filters in the process share one filter list, keyed only by column number and cell text, for example "2=Offline". If two open grids both filter column 2 on "Offline", checking or unchecking it on one grid changes what the other grid shows, and its menu items get enabled or disabled for no visible reason. Each grid's quick filters should act on that grid alone. The filter state should also go away when its grid is closed, so a closed grid is not held in memory.

Right now every QuickFilter reads and writes the static QuickFilter.FilterList. The click handler removes or adds the key built from relatedGridColumn and the selected item's text; Add on a duplicate key throws, and an empty catch swallows it. The row pass that sets HasOtherColumnFiltered, and the pass that decides which menu items are enabled, both check that same table with Contains. The key holds no grid identity, so filters on the same column number in different grids land on the same entry. That is the bug.

The narrowest fix is to keep one table per grid. I'll add a private static Hashtable, gridFilterLists, keyed by parentGrid, and a GridFilterList() helper that returns the grid's table and creates it on first use. The key format stays "column=text", so the four uses only need to swap QuickFilter.FilterList for GridFilterList(). I could have put the grid into the key string instead, but there is no good string identity for a grid, and the shared table would still grow without limit. A per-grid table also gives a clean point to drop state: when the table is created I hook parentGrid.Disposed, and a static handler removes the grid's entry. Without that, the static table would hold closed grids alive. The handler is attached once per grid, when its table is first created, so several QuickFilters on one grid don't each subscribe.

FilterList is public, so I'm keeping it declared, because other code may reference it. I'll change its doc comment to say that filtering now uses the per-grid lists. Where FilterList gets initialised, and whether anything else reads it, still needs checking, since nothing in this class will write to it anymore. If parentGrid were null, the Hashtable indexer would throw on a null key. I assume it is set before any menu interaction, but I'll confirm that. Access is single-threaded from the UI, so the static table needs no locking.

Tests should open two grids and filter the same column and text on one of them. The other grid must keep all its rows, and its menu's enabled states must stay unchanged. Toggling on and off on a single grid should still work. Once a grid is disposed, its entry should be gone from the per-grid table.